With the Stoner setting on, pickups such as ammo turn into rocks, and every rock has the same prefab name. Using one of these rocks does not behave like the item it came from. Each rock's effect is looked up by that shared name, so the original item's behaviour is lost. Rocks should keep and act on their source item's effect. Throwing a piton rock, for example, should place a piton handhold where it hits.

When a rock is used, the code calls TryGetRock(item.prefabName, ...) to find its definition. Every converted rock now has Stoner.RockId as its prefabName, so the lookup no longer tells an ammo rock from a piton rock. The source id is kept in the rockId field of the RockComponent on the item's drop object. I'll fetch the drop object and its component before the lookup and pass component.rockId. If there is no component, the lookup falls back to prefabName. The component is then resolved as before. The other option was to give each rock a distinct prefabName. That would break the single registered rock prefab that the inventory and the tests expect.

I'm also switching the two AssetUtils.GetPrefab calls from true to false: the one for "Handhold_Piton" and the one in FireProjectile. Both already handle a null prefab, by building a handhold or by returning null. My reading of the flag is that false does not insist the prefab exists, though I should check AssetUtils to be sure. Tests should cover two things. Twelve rocks made from ammo should all carry "Item_10mm_Ammo" as their rockId. Using a rock should fire exactly one projectile with its source's colour.